The displayed daily-allowance amounts for the in-hospital cases come out wrong. When a tarif returns a Tagegeld, the shown figure (value × 30, in EUR) ignores the other allowance components. The heading should show the sum of all relevant Tagegeld parts.

In C# the null-coalescing operator binds more loosely than addition and is right-associative. So `bztvImKH ?? 0 + bztvIndex ?? 0` parses as `bztvImKH ?? ((0 + bztvIndex) ?? 0)`. Whenever `bztvImKH` has a value, and inside `if (bztvImKH > 0)` it always does, `bztvIndex` is dropped. `tt2` then holds only `bztvImKH`. The same happens for `tt3`: once `tttest3` is non-null, `bztvImKH` and `bztvIndex` are never added. The heading built from `tt * 30` therefore understates the amount.

The fix is to coalesce each nullable on its own in parentheses and then add the results, so that a missing part counts as zero. I could first collect the values into locals, but parentheses keep the change small and the intent clear. A test should cover a tarif whose `HoleTagegeld` is positive while the other components are also non-null, and check that the heading shows the full sum × 30. It should also check that a null component counts as zero. Other similar expressions in the file probably deserve a look too.